Several test classes each define their own copy of the "orb is armed and aimed" readiness check and of the `Battle` lookup. The copies are written slightly differently, so they can drift apart. The tests should share one definition of when a battle awaits the shot.

Right now `RuleTests` has a private `Battle` property that finds the `BattleController`. It also has a private `Armed()` predicate. `Armed()` checks `AWAITING_SHOT`, a non-null `activePachinkoBall` whose `PachinkoBall` reports `IsAiming()`, and that `DeckInfoManager.populatingDisplayOrb` is false. Other test classes repeat this logic. One calls `Ball.IsAiming()` instead. Another inlines it in `WaitForTheShot` with repeated `FindObjectOfType` calls. These are four spellings of one condition. A tweak to what "ready to shoot" means would have to be made everywhere.

All these classes derive from `HostTest`, which already provides `WaitFor`. I'll move both `Battle` and `Armed()` there as protected statics, and delete the local copies. Each class keeps its own helpers that depend on `Battle`, such as `Enemies`, and `Over()` stays where it is. One thing to check: the version that uses `Ball.IsAiming()` should resolve the same ball as `activePachinkoBall`'s component. No new test is needed. The existing battle tests are the check: they must still arm, shoot and finish exactly as before.